The client wrapper in the KBiResodBD namespace that forwards calls to the remote service is full of small noise. Retry branches store the second call's result in a throwaway local only to return it on the next line. Arrays are explicitly cast to object before being assigned to object outputs. Literal zeros carry redundant (object) and (int) casts. None of this changes behaviour, but it makes an already repetitive file harder to read and review. I want the code tidied so the intent is plain, with every method behaving exactly as it does today.

Most methods in this wrapper follow the same shape. It calls a member on `this.com`. On `CommunicationException` it runs `InicializaServer()` and calls again. Timeouts and faults go to their own handlers. In the retry branches of AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest, the result of the second call lands in a local `result2` that is returned immediately. GenerarRMT does the same with `result` in its main path. Elsewhere, methods such as ProgramLogin, Generic, BuscarPathProgramaArreglo and both EjecutarSQL paths receive an `object[]` from the service and assign it to an `object` out parameter through an explicit `(object)` cast. The ProgramLogin connection and timeout handlers write `(object)0` and `return (int)0`.

None of these casts or temporaries does anything. An `object[]` converts implicitly to `object`. Assigning the literal `0` to an `object` boxes an int just as `(object)0` does. A method already declared to return int needs no `(int)` on `0`. Returning the call expression directly gives the same value and type as going through a local. The only thing to check is that a `ref` argument like `OwnerData` still passes correctly, and it does, because the call is unchanged and only the temporary goes. So I am doing a pure readability pass. I am not touching control flow, exception handling or what the service sees.

I could go further and fold the repeated try/retry pattern into a shared helper taking a delegate, which the structure clearly invites. I'm holding back on purpose. The `ref` and `out` parameters make a generic helper awkward. The catch blocks differ slightly between methods. A restructure would turn a zero-risk edit into one that needs real review. Simple local cleanup keeps each method readable on its own.

There are edge cases to keep an eye on. The comment in ProgramLogin says failures return 0, set the output to the boxed 0, and put the exception message in the text. With the cast gone, `p_data_out = 0` still produces a boxed `Int32`, so callers that unbox it or compare types see no difference. I also want to avoid accidentally changing the `var result` in the second EjecutarSQL path, or the `int result` in the paths that must assign an out parameter before returning. Those locals exist because the out value is set after the call, so they stay. Nothing outside this file needs to change, since signatures are untouched.

Testing should pin down that behaviour is identical. With a fake `com` I would check several things. A `CommunicationException` on the first call still triggers `InicializaServer` and returns the second call's result, including the `ref OwnerData` value written back. ProgramLogin on a connection or timeout failure returns 0, sets `p_data_out` to a boxed int 0, and sets `p_txtError` to the exception message. Methods that hand back arrays expose the same `object[]` instance the service returned.